In HttpImageCache, the two lookup methods keep the result of FindLocalPath in a variable called `now`. The name suggests a timestamp, not a file path, so readers misread the cached-hit branch. It should have a clear name, and behavior should stay exactly as it is.

Both methods go through the same early checks: the URL must not be blank and must be HTTP, and it must not be marked unavailable or file-gone. Then they call FindLocalPath and store the result in `now`. In the callback variant, a non-null result is passed to onReady and returned. In the async variant, it is returned directly, and otherwise the method falls through to DownloadAsync. Because `now` reads like a DateTime, anyone scanning the cache-hit path might think a time comparison is going on.

I'm renaming the local to `localPath` in both places and nothing else. The null checks, the onReady invocation, the ConfigureAwait(false) download fallback and the early returns all stay as they are. The name is scoped to each method body, so I expect no clash, though I'll check that neither method already has a `localPath` in scope. Existing tests should pass unchanged. There is no new behavior to pin down.